The level target grid view model in the level line processing wizard carries stale using directives and depends on an extension-method import only to check whether a technical point has an orthometric height. The wizard view models and contexts are being tidied so the project compiles cleanly without unneeded imports and can take partial companion declarations. The target point filter must keep behaving exactly as it does today.

`WizardLevelTargetGridViewModel` imports `Alrinor.Sprout.Dom.Level.Extensions` and `Alrinor.Sprout.Geometry.Coordinate`. As far as I can tell, the only thing either one provides here is the extension-call form `tp.HasOrthometricHeight(DocumentContext.Perspective)` inside the target point filter. That filter keeps a point only if its `PointId()` matches the one from `LevelLineApplication.TargetTechnicalPoint(LevelTarget)`, it has an orthometric height under the current perspective, and `IsLevelLineTurningPoint` is false. I want to drop both imports. The extension form would then stop resolving, so I call `ExtendedTechnicalPoint.HasOrthometricHeight(tp, DocumentContext.Perspective)` directly instead. That type probably lives in `Alrinor.Sprout.Dom.Extended`, which is already imported. I still need to confirm that this static method is the same one the extension call bound to, with the same perspective handling, and not a similarly named overload. Writing the call out explicitly also keeps the file from depending on whichever extension namespaces happen to be in scope.

I also mark the class `partial`. Its base class, `WizardLevelBookingSheetGridViewModel`, and several other wizard view models and contexts are becoming `partial` in the same sweep. A sealed class can still be partial, so nothing about inheritance changes. I have to check that no other file's remaining code relied on the dropped namespaces. A test should pin the filter: a point with the matching id and an orthometric height, which is not a turning point, is eligible. A point without an orthometric height in the current perspective is excluded, and a point that is a turning point is excluded. Changing those values later should still change eligibility without rebuilding the flyout.